The graphic adventure cannot show its characters yet. A Personaje can only be built the way battles and reloads build it, which needs a full set of weapons, accessories, armour and perks, and it has no sprite or screen position. The adventure needs to create a character from a row of its personajes data, show that character's picture standing on the floor line at the bottom of the 1280x720 screen, and draw it so it sorts correctly against the scene's scenery. The file also pulls in Perlora namespaces that should no longer be referenced.

Today Personaje has a constructor that reads a data row as nombre|nombreing|descripesp|descripingles|dibujo|ficha|tipos and splits datos[6] on '|' into tipos. It also takes the sheet, weapons, accessories, armour and perks from the caller. The adventure has none of these, because nobody fights there. So I add a second constructor that takes a ContentManager and the row and chains to the existing one. It passes null for the sheet, so the row's own ficha is used, along with empty IArma, Accesorio and Perk arrays and a fresh Armadura. Chaining keeps the row parsing in one place instead of copying it.

A bare Armadura probably leaves bonifs null, and anything that walks the armour bonuses would then throw. I set coraza.bonifs to an empty ElementoBonificador array. The weapon lookups in obtenerPuntuacion and similar methods still expect real weapons, so I document that they must not be called on an adventure character. I don't add guards into combat code for this case.

For the picture, I load graficos/personajes/ + dibujo into a private texture. The character starts centred horizontally at 640 minus half the width, standing on the floor at 720 minus the height. posicion is public so the adventure can move the character. dibujar uses the foot line for layer depth: (Y + height) * 0.001. This matches how the scene's stick elements sort, and it keeps the value inside the 0–1 range for anything on screen. The ContentManager constructor is the only one that sets the texture, so dibujar is only valid on characters built that way.

I also drop the Perlora using directives. I still need to confirm that nothing left in this file depends on those namespaces, and the adventure code has to be wired to use the new constructor and dibujar. A test should check four things: the starting position is centred and bottom-aligned for a known texture size, a foot at Y 300 gives depth 0.3, the weapon, accessory and perk collections are empty, and the armour bonuses are an empty array rather than null.